The program editor control no longer builds against the current libraries. It still imports namespaces and names slave-function enum members and a bitmap shape that, under those names, are probably no longer provided. That blocks the build of the editor and of anything that hosts it, including tests that want to drive the editor directly. I want the editor to compile against the present slave-definition and bitmap APIs and to behave as before. Its icons should be drawn in the same shape the rest of the application uses.

ProgramEdit builds the per-cell context menu and the row headers from the selected slave function. The menu logic works like this. It shows "Enable X-Fade" and its siblings unless the function's XFadeType is the "no cross-fade" value. It appends one entry per fixed value when NumberType says the function uses a fixed list. For two signed-style number types it always lists entry 128, marked "(default)" when it equals ZeroValue. Icons come from BitmapSaveData.GetBitmap at 16 px for menu items and the value track bar, and at 32 px for row headers. All of that logic is fine. What breaks is the names: Fix, FixedValues, Version2_128, Version2 and EShape.Hexagon. The usings for LanguageTexts, ProgramButtonInfo and triggers also look like they no longer resolve or are no longer needed.

The root cause is that the enums in cDMXSlave and BitmapGenerator now use different member names. I map each old member onto its current meaning rather than its spelling. The x-fade menu should be hidden only when cross-fade is disabled, so Fix becomes XFadeDisabled. The partial-class half that sets CanXFade compares against XFadeDefaultON, which confirms the three-state model. The fixed-value branch reads FixedValueList, so it pairs with FixedList. The two number types that always list 128 are the signed ones, where 128 is the midpoint, so they become RawSigned and PercentSigned. For icons I switch to Circle so headers and menus match the rest of the UI.

I could have added aliases in the enums so this file compiles untouched. That would keep two vocabularies alive and let the stale names spread. Renaming at the use sites keeps one set of names. I also drop the unused usings instead of adding stub namespaces to satisfy them.

Edge cases stay as they are. The track-bar image lookup indexes ManualFunctionBitmapSaveDataArray by the bar value, so the array must still cover 0 through 255. A null entry must still clear the image rather than throw. Fixed-list entries without bitmaps still get a text-only item. Their tags must stay boxed ints via Convert.ToInt32, because the click handler unboxes with (int). Row headers without bitmaps still fall back to GetEmptyBitmap(32).

Other pieces move together with this. The delegate declarations that sat in the other partial half need a look, and so does GetProgramUsagesDelegate's new shape against its callers. The default ManualSelectedTrigger and the CanXFade comparisons in SetXFadeMode must use the current names too. The row-header cell type used here needs to exist in this assembly. Its Image setter should widen the left padding so header text doesn't overlap the icon. The hosting form's SetHCD callbacks probably need checking against whatever signatures the editor now exposes.

Tests should open the editor the way the main window does and drive its handlers through reflection. They should pin down four things. The x-fade entries appear only when XFadeType is not XFadeDisabled. A FixedList function yields one item per FixedValueList entry, each with an int tag. The signed types list 128 with "(default)" when ZeroValue matches. Row headers carry the function name with the configured prefix and a 32-pixel image whether or not the function has a bitmap.